The perspectives bar builds each workspace's toolbar itself. For articles, systems, documents and companies it creates its own executer, file classification service, component factory, report menu provider and toolbar configuration. This duplicates what the client's perspective modules already define as each perspective's toolbar configuration and focus rules, so the two can drift apart. I want each perspective button to show the toolbar its module provides. The rights checks should also use the named permission level instead of a bare number. Which workspaces appear, and in what order, must stay the same.

Today the perspectives view model's constructor does a lot of wiring. It creates FileServicePreferences and an IArticleSwapper, plus a SqlExecuter set to cancel on error. It also creates a FileClassificationService over the five file mapper builders. Inside the equipment-rights check it adds a ComponentFactory and an ArticleReportMenuItemProvider, which the articles and systems toolbars share. Each button's factory lambda then calls new ToolbarViewModel with a hand-built configuration (ArticlePerspectiveToolbarConfiguration, SystemPerspectiveToolbarConfiguration, DocumentPerspectiveToolbarConfiguration or FirmsPerspectiveToolbarConfiguration) and a matching focus-rules object. The companies toolbar is the exception: it uses the injected sqlExecuter rather than the shared one.

That wiring is a second copy of what each perspective module already exposes as ToolbarConfiguration and FocusRules. I'll get the IModuleManager from the container and keep it in a field. A small private helper then looks up the module for a ModuleType and wraps its configuration and focus rules in a ToolbarViewModel with a fresh ToolbarView, Scope and the project. Each button lambda reduces to one call: Articles, Systems, Docs or Company. That lets the executer, classification service, component factory and report provider all leave the constructor.

Another option is to keep building configurations here and pass more dependencies in through the constructor. That keeps the duplication, and the toolbars would still not follow the modules. Resolving the module inside the lambda, and not in the constructor, keeps the current laziness. The toolbar is only built when its button needs it, and a module whose perspective the user can't see is never touched.

The rights gates change from comparing EquipmentRights with the literal 4 and SystemRights with SystemRights.None to comparing both with PermissionLevel.None. I need to confirm that PermissionLevel.None has the same value the old checks used. Otherwise who sees the articles, systems and companies workspaces would quietly change. The nesting stays as it is: systems still sits inside the equipment check, documents is always added, and companies uses the same equipment threshold as articles. The layout lookups with First are unchanged too, so construction still throws if a visible perspective has no default layout.

There are a few edge cases. ToolbarConfiguration is read as a property, so the module may hand back the same instance on every call. Before, each lambda call created a new configuration. I have to check whether the module caches it and whether ToolbarViewModel behaves when it is given an already-used configuration. The companies toolbar will no longer use this.sqlExecuter, so I should check whether that field is still needed in this class. Error handling for the other three toolbars now depends on what the modules configure, not on the cancel-on-error executer built here. The new usings (Desktop.Common.MainViews and Infrastructure.Extensions) are probably where the module types and the container lookup come from. Some older usings may become unused.

A test should cover a user whose rights are below PermissionLevel.None. It should check that the four buttons appear in the fixed order articles, systems, documents, companies, and that invoking each button's factory gives a ToolbarViewModel carrying exactly the configuration and focus rules of the matching module. It should also show that systems is missing when only system rights fail, and that articles and companies are missing when equipment rights fail while documents remains. Finally, it should confirm that nothing is asked of the module manager until a factory is invoked.